Pushing or pulling recordings from the manager, for all instances or a single one, runs in the background. When it finishes, the summary is announced straight from that background thread, even though the announcement updates controls. Any error during the copy, such as a missing folder or a file that cannot be copied, is never reported, so the user never hears that the transfer stopped. The completion summary should reach the user reliably. A failed push or pull should produce a clear failure message that says what went wrong, rather than leaving the user waiting.

TransferAllRecordings and TransferInstanceRecordings each set a status line and then queue a delegate on ThreadPool.QueueUserWorkItem. The delegate walks the .env files or the audio files, copies them and counts copied, already-present and conflicting files. At the end it calls AnnounceManager with a "Push complete:" or "Pull complete:" summary, and that call is made on the pool thread. The existing comment says so plainly. AnnounceManager touches controls, so calling it from a pool thread is cross-thread UI access. Any exception from Directory.GetFiles, LibraryRoot, AudioFiles, UniqueDestination or File.Copy escapes a ThreadPool work item unhandled. That probably takes the whole process down, and at the very least the user gets no message.

I'll wrap each delegate body in a try/catch and marshal both outcomes to the UI thread with BeginInvoke(new Action(...)). On success it announces the same summary text as now. On failure it announces "Push failed: " or "Pull failed: " followed by error.Message. I'm choosing BeginInvoke over Invoke so the pool thread never blocks waiting on the UI. I'm staying with the existing ThreadPool pattern instead of moving to async/await or a BackgroundWorker, because this is a narrow fix and the counting loops stay as they are. The lambdas capture copied, already, conflicts and push. Those locals are finished before the BeginInvoke, so the captured values are final. error is scoped to the catch, which is fine.

Some edge cases. A failure partway through leaves some files already copied. The failure message doesn't report partial counts, and that's acceptable, because a rerun counts those files as already present. BeginInvoke needs the form's handle. If the window is closed while a transfer is running, BeginInvoke itself can throw on the pool thread, and inside the catch that would again be unhandled. That is worth a look, but it is outside this change. The status text set at the start is only replaced through AnnounceManager, and I assume that function updates the status too. I should confirm that.

I should also update the comment above the first queue call, so it says the result or the failure is announced on the UI thread. A test should check two things. A transfer whose source or destination cannot be read or written should produce a "failed" announcement instead of crashing. A normal run should produce the same "complete" summary with correct counts. Both announcements should be observed on the UI thread. With WinForms that is awkward to automate, so this probably needs a manual check against a folder that cannot be read.